The plugin's source has mechanical noise that makes it harder to read and maintain. Integer counts are cast to double before being wrapped in TNumber. Matrices are cast through BaseEntry back to TNumber. The context is cast to ActionContext. Some names are meaningless, such as the class bl and locals num, array and check, and a size limit is written as the raw literal 2097152L. The aim is cleaner, self-explanatory code with identical behaviour.

In the consistency check, the result matrix builds each integer diagnostic with an explicit cast to double. This covers OriginalEquationCount, Size, EstimatedIndex, InitialJacobianRank and InitialFreeVariables, each wrapped as new TNumber((double)x). The stationary result does the same with point.Iterations. Elsewhere, matrices are round-tripped as (TNumber)(BaseEntry), and the cancellation checks cast context to ActionContext. These casts add clutter. I am dropping them on the assumption that TNumber accepts the integer directly, a TMatrix converts to TNumber implicitly, and Cancel is reachable on context as typed. That still needs a check against the SMath API and a compile. If an int constructor picked a different numeric representation, the displayed values could change, so I need to confirm it yields the same double-valued number.

The other part is naming. The private partial class bl becomes VerificationScope, and every reference to it has to change with it. The Stopwatch field check becomes watch, in BoundaryScope and in SolveBoundary's initializer; "check" reads like a callback, and WriteExpression already has an Action check parameter. The locals num and array become difference and cells. The literal 2097152L gives way to a named SavedModelBytes constant, which must keep the same 2 MiB value and be defined alongside. Tests should pin that the DAECheck result rows, the stationary iteration count, the sweep trajectory cells, model merging and the saved-model size limit give the same results as before.